DataManager has small bits of redundant code that make it harder to read. One field uses a fully qualified dictionary type that is wordier than needed. The classic-mode coin reward copies a value into a throwaway local first. The aim is tidier code with identical behaviour.

In DataManager, mCurrentCommonIDDic is declared with the fully qualified System.Collections.Generic.Dictionary in both its type and its initializer. I will write it as plain Dictionary, which relies on the file already importing System.Collections.Generic. That is probably the case, because List<string> is already used unqualified in the same declaration, but I will confirm the using directive before relying on it. In the reward block, initialCoin is assigned to a local named coin that is never changed, and only the sum with bossCoin is ever used. I will add initialCoin directly and drop coin.

The arithmetic stays the same. The Mathf.Pow/Clamp expression, the initialCoin < 1 guard, integer division for bossCoin, the += on mThisTimeReward and the log format are all unchanged. This belongs with similar cleanups elsewhere, such as the redundant casts, ToString calls and ternaries. No new test is needed, but an existing reward test for a given ClassicTimes and id should still return the same total.